SUOptionButton builds its VB6 option-button behaviour on a plain RadioButton, and it keeps its own Value property over Checked. The check box and the 3D panel are being moved onto the shared VB6 base controls, and the option button should follow them. That way the VB6-style behaviour lives in one place. Callers that go through the option button's interface also need to read and set its Font. Code that sees it only as a generic framework control needs its Tag, as the other controls now provide.

Today SUOptionButton derives from RadioButton. It exposes a public Value that simply reads and writes Checked, and it implements ISUOptionButton.Value with it. I want it to derive from VB6OptionButton instead, as SUCheckBox now derives from VB6CheckBox. Once it does, a public Value of its own would clash with the base class's Value, which probably has the same meaning. So I turn the interface member into a private ISU_Value that forwards to Me.Value. I do not shadow it, because two Values that might drift apart would be worse. I write the setter with Me.Value so the parameter named value does not hide the property.

ISUOptionButton gains a Font property. I implement it privately as ISU_Font over the control's Font. The other controls now implement Tag through ISUControl rather than through their own interfaces. ISUOptionButton's part of the interface does not declare Tag. So I add an ISUC_Tag implementing ISUControl.Tag over the control's Tag, as SUCheckBox and SUTextBox do. That assumes SUOptionButton already implements ISUControl, which its existing ISU_Focus suggests. The doc comment changes to credit VB6OptionButton.

Two things still need a look. The Checked, Left/Top and Click members that stay may overlap or conflict with what VB6OptionButton provides. I should also check that "Click not raised for the value the form is built with" still holds on the new base. A test should set Value through the interface and through the class and check that both agree with Checked. It should check Font and Tag round-trip through the interfaces. It should also check that Click fires once when code selects a button but not at construction.